The service implementation in the UI is tied to the concrete SollenixServiceController class. That is the one thing it uses to read the Windows service status and to start or stop the service through the tools executable. It should depend on the general Windows service controller abstraction so the controller can be swapped, for example in tests, and kept consistent with the rest of the UI.

Today the field m_ServiceController is declared and created as a SollenixServiceController. The doc comment says the same field is used both for reading status and for the external start/stop route through the tools executable. Because it is typed as the concrete class, the service cannot be given a different controller. I want to declare it as IWindowsServiceController and create a Services.WindowsServiceController instead. I still need to confirm that this type implements the same members the class calls today, and that its start/stop route also goes through the tools executable. I also need to check that the status waits still respect m_WaitForStatusTimeout, which stays at 30 seconds.

The file already imports several namespaces, so names like Logger and ProcessUtils are probably ambiguous once the new controller's namespace matters. I add using aliases for SolleNix.Utils.Base.Logging.Logger and SolleNix.Utils.Windows.ProcessUtils so each name resolves to one type without a compile error. A test should check that status queries and start/stop calls reach the injected controller, and that a status timeout still behaves as it did before.